Squad ID generation is being consolidated into the level-data helper in the game-logic layer instead of hanging off `LevelData` itself. The squad factory still asks `LevelData` for new IDs, so it needs to draw them from that shared helper. Squads must keep getting valid, unique IDs.

Right now both the vehicle-squad setup path and `CreateSquad` call `levelData.GenerateSquadId()`. With `LevelDataHelper` moving into the `gamelogic` namespace, ID generation is meant to go through that helper. The mails code is already switching its alias from `managers.LevelDataHelper` to `gamelogic.LevelDataHelper`. I'm not sure whether the old call was an instance method or an extension method, but either way the call site should name the helper explicitly. So I call `LevelDataHelper.GenerateSquadId(levelData)` and pass the level data in. This file sits under `gamelogic.squads`, so the helper should probably resolve from the enclosing namespace without a new using; I'll confirm that when it compiles.

The number and order of generation calls stay exactly as they are. The comment notes that the first squad and its ID are thrown away and `CreateSquad` takes a second one, and I'm not changing that here. Any other callers of the old method across the project still need a look. A test should check that the squad returned from creation gets an ID from the helper and that successive creations never hand out duplicate IDs.